On the Maine S corporation shareholder schedule screen, shareholder rows cannot be worked with reliably. The grid's hidden row key comes back empty or wrong. Opening a row for editing does not load its fields, saving does not update the stored row, and deleting leaves the row in place. The shareholder calculation and the printed schedule fail in the same way when they look rows up by key. Every place that reads, updates or deletes a shareholder row should address it by the table's real key column, so returns with shareholders can be edited, recalculated and printed correctly.

Every query this screen runs against me_scorp_sch_SOLRENEX identifies a row through a column called me_scorp_sch_PSIID. The grid reload selects that column and puts its value into the hidden ID cell, and the comment there says that is the key the edit, save and override code read from SelectedRows[0]. The edit path loads a shareholder's fields with a where clause on me_scorp_sch_PSIID. The save path ends its update with the same where clause on num. The delete loop removes rows by it, then clears matching me_override entries by parent_id.

The key column name does not match the table. The override table is keyed as me_overrideID, which is its table name plus "ID". By that pattern the shareholder table's key is probably me_scorp_sch_SOLRENEXID, and PSIID looks like a leftover from another schedule's naming. If that column does not exist in storage, the grid gets an empty ID, the select for editing returns no rows, the update and delete match nothing, and nothing reports an error. I still want to confirm the stored column name against a sample return before relying on this.

The fix is to use me_scorp_sch_SOLRENEXID everywhere this screen names the key: the grid's select and the ID it adds to each row, the edit lookup, the save's where clause, and the delete. Two alternatives suggest themselves. One is to alias the column back to the old name in the select. That only covers reads and leaves the update and delete wrong. The other is to rename the stored column to PSIID. That would break existing return files and anything else that already uses the conventional name. Changing the name in the queries is the smallest consistent fix. The override cleanup already matches on table_name 'me_scorp_sch_SOLRENEX' with parent_id set to the row key, so once the key is right it should find the override rows that belong to it. Nothing else in that logic changes.

The same wrong name appears outside this screen. The shareholder calculation selects, looks up and updates rows by me_scorp_sch_PSIID. It converts the looked-up value with Convert.ToInt32, which fails on an empty string. The form-writing code reads a shareholder row with "where me_scorp_sch_PSIID =" and an unquoted integer. All of those need the same rename. I should also search the whole project for any remaining PSIID reference tied to this table, so that no part still uses the old name.

There are some edge cases. The ID is built into the query strings in both quoted and unquoted form, so only the column name should change, not the quoting. A return with no shareholders still gives an empty grid. When the calculation inserts a new row and reads back its key, it has to read the correct column or the later update will target nothing.

A test should start from a copy of a sample return that has shareholders. It should reload the grid and check that each hidden ID is non-empty and equal to the stored me_scorp_sch_SOLRENEXID. It should then select a row and check that its name, EIN and percentage load into the edit fields, change a checkbox and save, and confirm the stored value changed. Finally it should delete the row and confirm that both the row and its me_override entries are gone. A second test should run the calculation and the printed schedule and check that shareholder values come through.